The averaged RSI gives wrong values. Once the first full period is in, each day's smoothed gain and loss should take that day's price change, but the indicator uses a change from several days earlier. The opening value also seems to sum one change too few. So the line does not match a hand calculation, and any chart or screen using this RSI shows misleading readings. It should follow the usual method: sum the first RSIPeriod changes, then blend each new day's change into the running averages.

In clsRSIAvg.CalcRSI, closes go into the ClosePrices ring, with Period set to RSIPeriod and Index wrapping at RSIPeriod - 1. A ring of RSIPeriod prices holds only RSIPeriod - 1 changes, so the seed sums that start from Position = NextIndex(Period, Index) probably miss one change. The bigger fault is in the smoothing branch. There the change is ClosePrices(Position) minus the price before it. Position is the slot after the oldest price, so the ring's oldest pair is used, not today's move. The header comment even says to "go back 5 days", and the code does just that. The result is that the smoothed RSI trails the market by about a period.

I will size the ring to RSIPeriod + 1 prices, which hold exactly RSIPeriod changes. The wrap test then has to compare against Period - 1, not RSIPeriod - 1, or the extra slot is never used. I will leave the seed logic that walks the ring from Position alone, and fix the comment so it says that Index is the oldest price. For the smoothing step I could reach into the ring at the newest slot, but that takes more index math. DataArray(i) - DataArray(i - 1) is simpler and is the right value. When the smoothing branch runs, i is past the seed bars, so i - 1 is valid. The header comment needs rewording so it speaks of the past day's gain or loss.

A test should pin down a small case that can be worked by hand. With period 3 over 10, 11, 10, 12, 11, 13, the bars before the seed stay 0. The seed bar gives 75. After that, each change is added to two thirds of the sums, giving about 54.5 and then 75. The seed bar catches the ring-size fault, and the later bars catch the stale-change fault.